The control's scrolling helper is called as if it scrolls a single item, but what it actually moves is the selected group's visible range of items. Readers of the wheel, arrow-button, ensure-visible and drag-near-edge code keep misreading what happens. I want the helper and every call to it named for what it does. I also want the rest of this naming cleanup across the control finished, with scrolling behaviour left exactly as it is today.

Every place that scrolls today calls ScrollSelectedItem with a bool that means "up". When an item must be brought into view, a loop calls it with true until offsetIndex is no longer below firstVisibleIndex. Going down, it is called with false until firstVisibleIndex stops changing or the item's bottom, less scrollBias, fits the scroll area height. The wheel handler passes up < 0 when the selected group has items, then re-runs HandleMouseAction so hover follows the pointer. The two CanScrollGroup branches dispose the Graphics, scroll once and return. In each case what shifts is the selected group's firstVisibleIndex and scrollBias, not an item, so the old name misleads.

This is a pure rename to ScrollSelectedGroup. I am not keeping the old name as an alias, because it is an internal helper and two names would only add confusion. The method's declaration and the other call sites elsewhere, such as the arrow-repeat timer and the mouse action handler, have to be renamed in the same step or the build breaks. I still need to check whether anything else refers to the old name. The comment above the scroll-down loop that names the method also has to change. The bool arguments and loop conditions stay untouched, so behaviour should be identical. A test should pin this down: wheel scrolling, arrow-button scrolling with its repeat, and ensure-visible both upward and downward should still stop where they did, including when the items image is not built yet or an item is taller than the area.